MTEXT strings such as {\fArial|b1|i0|c0|p34;Bold}~rest import wrongly. The grouping braces should not appear in the text, the codepage and pitch flags in the font command should be ignored, and the text should read "Bold rest" in bold Arial. AutoCAD writes this form routinely.

The MTEXT parser sends every character that is not a backslash to Put, so { and } land in OutputText as literal characters. In the \f command, the flag switch knows only b and i. When it meets c0 or p34, no case consumes the value, and the rest of the command is probably misread, either leaking into the text or derailing the parse. I'll make { and } simply advance. I'll also add a default case that skips an unknown flag up to the next '|', ';' or end of input. That way any future flag is tolerated, rather than adding cases one letter at a time.

Separately, Font builds a FontFamily from FamilyName. That probably throws when the family isn't installed. The string constructor of Font falls back to a default family instead.

The test should check three things: the clean "Bold rest" text, a family name equal to Arial's resolved name, and Bold set.